The workspace action tests include a case for the catalog "目录.设置属性" command that has to open and answer a properties form just to check that the action leaves no undo entry. We want this case out of the suite so the tests stay lean.

The case `CatalogSetProperties_IsACatalogViewActionThatLeavesNoUndoEntry` builds a workspace and asks `WorkspaceActionFactory` for "目录.设置属性". It checks that the result is a `GcCatalogViewAction`. It then runs `PerformAction` inside `WorkspaceCommandsTests.RunAnswered`, which closes the form that pops up, and expects a null result. So the test depends on a real dialog showing and on another test class's helper. That is probably the most fragile part of this file.

Other catalog, fee-setting and start-up tests are being dropped alongside it, so this is part of a wider trim rather than a fix to the action itself. I delete the whole method and leave the command-name test above it as it is. I don't add a replacement. I should still check whether `RunAnswered` has other callers, and confirm the file still builds once the method is gone.